The PlayerPrefs key for the cached server JSON is written as a hard-coded "rawJsonFromServer" string in each consumer, including PromoPageLoader. A typo or a rename anywhere silently returns an empty string. Readers should take the key from the same place that stores the data, so they always agree.

PromoPageLoader reads the cached JSON from PlayerPrefs in two places. It reads once at startup, warning when the result is empty, and again inside the obsImgAvail subscription once images become available. Both reads pass the literal "rawJsonFromServer". WebLinkButton repeats the same literal three times. If the writer and the readers ever drift apart, PlayerPrefs.GetString just returns an empty string. The only signal is a "no internet" warning that points at the wrong cause.

I'll have both reads here use CrossConnect._rawJson. This is presumably the key the CrossConnect side writes under, though I still need to confirm it holds exactly the same string, or cached data would be missed. The same swap goes into WebLinkButton. I'm keeping the re-read on obsImgAvail rather than passing the JSON through the observable, so behaviour stays the same. A check should confirm that after CrossConnect stores JSON, both components parse it through FromJson.